When TalvoZo (T-Mobile) data can't be fetched and the operator picks "manually" in the TalvoZo ID dialog, the certificate request form shows the organization unit field as read-only. The operator then has no way to type the employee's personal number, so the request subject gets no usable "OU=OSC …" value. The field should accept typing when no number came from TalvoZo. It should stay locked when one did.

Right now the request dialog's constructor makes TbOrgUnit read-only whenever the service provider is TalvoZo. The reason is that the first organization unit carries the personal number from TalvoZo and shouldn't be edited. That rule doesn't fit the manual path. After BtnManually in TalvoZoGetIdForm there is probably no personal data to prefill, so the field is empty and locked. The operator can't supply the number that ends up as "OSC <number>" in the subject.

I'll move the read-only decision out of the constructor and into the place where personal data is copied into the fields, right after TbOrgUnit.Text is set from OrganizationUnits. The rule becomes: read-only only for TalvoZo and only if the field actually got text. Deciding in the constructor can't work, because at that point nobody knows whether data will arrive. An empty first unit is therefore treated the same as manual entry.

I'll extend the existing TalvoZo test to assert that TbOrgUnit is read-only when data was fetched. A new test will click Manually, check the field is editable, type "87654321", confirm, and check that the PKCS#10 subject contains "OU=OSC 87654321".